The neighbour check used when placing pieces and the code that restores score cards when a game is reloaded use throwaway names: ty2, tx2, pice2, ai and theMapControl. Readers have to trace each block to work out that pice2 is the adjacent cell, or that ai is a score card object rather than anything to do with AI. I want these variables to have names that say what they hold, and the comment that names the cell variable kept in step, so the code is easier to review. Game behaviour must not change at all.

The adjacency check in BearsPark_GameControl runs four nearly identical blocks, each guarded by !notDeny except the first. Each block computes one coordinate of a neighbour: ty + 1, ty - 1, tx - 1 and tx + 1. It then scans allPiceControlInHolder for the control whose bean.mapXy matches, keeps that bean, and sets notDeny when the bean exists and is filled. The comment above says only straight up, down, left and right count, not diagonals. Each block declares its own locals, ty2 or tx2 and pice2, which can be reused because each sits inside its own if scope. Nothing in those names tells you they are the neighbour's coordinate and the neighbour's piece.

The score card restore loop has the same problem in a different spot. For each entry in player.bean.scoreCards it calls CreateAScoreCard and stores the result in ai. It reparents that object under child 1 of transform_playersMaps[i]. It then searches players[i].mapPiceControls for the control whose mapXy equals scoreCard.xyOnMap and stores it in theMapControl. Finally it copies that control's x and y onto the card and takes z from the holder. The name ai is the most misleading one here, because it reads like an abbreviation for an AI player.

I am doing a pure rename: neighbourY and neighbourX for the shifted coordinate, neighbourPice for the found bean, scoreCardGo for the created card object, and scorePice for the matching map control. I keep the existing "Pice" spelling because it matches BearsPark_MapPiceBean and BearsPark_MapPiceControl used throughout. A corrected spelling in only a few locals would look inconsistent.

The four adjacency blocks clearly invite a helper that takes a dx/dy offset and returns the neighbour bean. I am deliberately not doing that here. Folding them together changes control flow, including the short-circuit through notDeny, and would need closer review. A rename can be checked by eye and by the compiler. Because each block still has its own scope, reusing neighbourY, neighbourX and neighbourPice across blocks causes no redeclaration conflict. I need to confirm that nothing in the enclosing method already uses those names, so no outer variable is shadowed.

The other thing that has to move with the rename is the comment before the position copy. It currently says a missing cell leaves theMapControl null and throws, so it has to name scorePice instead. Otherwise the comment points at a variable that no longer exists. I am not changing what the code does in that case, nor the loop's lack of a break, which means the last matching control wins. Everything else stays exactly as it is: CreateAScoreCard, the SetParent call with false, the GetChild(1) lookup and the z taken from cardHolderTransform.

Since the intent is zero behavioural change, the main check is that the project compiles and that every reference was renamed consistently. Each block should compare the new coordinate name in the same position as the old one: neighbourY against mapXy[1] and neighbourX against mapXy[0]. A swap there would silently turn the check into a different one. A useful test places a piece next to a filled cell in each of the four directions, and one touching only diagonally. It should confirm the first four are accepted and the diagonal case is not. A second test reloads a saved game with score cards and checks that each card lands on its cell's x and y, with the holder's z.